The Loading component keeps the scene it should switch to in a field with an unclear, cryptic name. Anyone reading the fade-out logic has to work out what it means. The field should have a self-explanatory name, and loading behaviour must stay exactly as it is now.

Today `Load(string Scene)` plays the "Load" animation on the Animator and stores the requested scene in a private field called `SceneF`. Later, once the animator's current state passes 0.9 of its normalized time, the code calls `SceneManager.LoadScene` with that field. The name `SceneF` says nothing about what it holds. I'm renaming it to `SceneName`, which matches the string it stores and what `LoadScene` receives. The same kind of cleanup happens elsewhere, such as `Gamef` becoming `ShowGame` in MiniGameManager.

The field is private, so the rename only touches its declaration, the assignment in `Load`, and the read in the update check. No other script can reference it, and since it isn't serialized there's no inspector data to migrate. The public `Load` signature and its `Scene` parameter stay unchanged, so callers are unaffected. No new test is needed: calling `Load` with a scene name should still end in that scene being loaded after the animation runs.